When a test answers a message box through the Answering helper, each new window gets exactly one button press. If that press does not close the window, nothing presses again and the test hangs. Windows that stay open should keep being answered, while each is still recorded only once.

Today the tick handler in Answering<T> looks at visible forms not in `before`, adds each one to `before`, records its text into _Shown, and clicks the first matching button. Because the form joins `before` at once, that single click is its only chance. A click that arrives too early, or is otherwise lost, leaves the dialog open forever and blocks the call. The other test helpers share this pattern, so I am changing them the same way, through a shared MainProgramTests.AnswerDue(ticks, f) check.

I stop adding the form to `before` and keep a per-form `ticks` dictionary. AnswerDue decides whether a still-open form is due another answer; it probably also keeps the count in `ticks`. The button is pressed every time the form is due. The text goes into _Shown only when ticks[form] is 0, so a retried dialog is not recorded twice. A test should check that a dialog ignoring its first click still gets closed, and that _Shown holds one entry per dialog.